A LAN world member that is stopped and then started again does not reliably come back. The old IO loop can linger beside the new one or close the new sockets, and a hung stop could stall the whole test run. Restarting should rejoin cleanly, and the test should fail rather than hang.

The current world test only checks that the lower id hosts and the higher one joins, with both members disposed by using blocks. Stop-then-Start on one member is never exercised. From the related work, Stop ends the IO thread only by clearing a flag, and nothing waits on it. A fresh Start can therefore race the old loop, which may still be in its select wait or closing sockets on its way out. I expect the restart fix to live in Start and in the LAN thread, but this test is what has to pin down the behaviour.

I am extending the test so that, after the join, high calls Net.Stop, then Net.Start, and must show Joined again. The high member leaves its using block so I can dispose it explicitly. The dispose runs inside a Task.Run(...).Wait(5000) so that a stop which hangs fails the assert instead of blocking the run. Low stays in its using block and is disposed as before. I am renaming the test so it describes the restart, rejoin and stop.